In the flags script's Start method, a single local variable named temp holds first the instantiated in-game menu and then the selection manager object. It gets overwritten partway through and its name says nothing about its content, which makes the setup hard to follow. Each object should get its own clearly named variable, with behaviour unchanged.

Start instantiates the IngameMenu prefab into temp and takes cscr_IngameMenu from it. It then assigns the selectionManager instance to the same temp and takes cscr_SelectionManager from it. Nothing goes wrong at runtime, but a reader has to notice the reassignment to know which object temp means at any given line. Any code added between the two uses could easily grab the wrong one. I'll split it into menuObject and selectionObject, each declared where its prefab is instantiated. A single better-named reused variable would still hide the switch, so two variables it is.

This is purely a rename within the method. The Resources paths, the as GameObject casts, the order of operations, the reliance on Awake having created the options menu, and the camera-parent lookup for cscr_InputManager all stay exactly as they are. The same kind of naming cleanup is happening in the selection manager, minimap sync and camera container scripts, but nothing there depends on this method's locals. No new tests are needed. Start should still leave the menu wired to the options screen and the selection manager instantiated.